The floating-number (piaozi) view event's factory now takes its type and value arguments under the names `shanghaiLeixing` and `shanghai`. Call sites that still pass the old named arguments no longer compile. The energy-bottle drink must keep showing the same energy-adding number.

When a role drinks a bottle, this code logs the boss attribute's `ballReplyPoint`. It then builds a `PiaoziViewEvent` through `PiaoziViewEvent.NewEvent(_energyColumn, role, ...)` and sends it with `PKViewEventManager.Send`. The call passes named arguments: `evt_relex: 1`, `to_damageValue: (long)bossAttribute.ballReplyPoint` and `bloodType: BloodType.RoleEnergyAdding`. Named arguments bind by parameter name. Once `NewEvent` calls those two parameters `shanghaiLeixing` and `shanghai`, this call stops compiling. The fix is to use the new names here and pass the same values.

I could switch to positional arguments instead, but that depends on the order of the optional parameters. It would also make the literal `1` less readable, so I keep named arguments. Other callers need the same update, such as the Boss2 mecha damage site that passes `enemy.GetRoleByIndex(0)`. I'll search the whole project for `evt_relex` and `to_damageValue` so none are missed. What the type value `1` means is unclear, so I leave it unchanged. A test should check that drinking a bottle still sends one piaozi event. It should carry type 1, the value `ballReplyPoint` cast to long, and blood type `RoleEnergyAdding`.